The Compound class exposes a public `level` field. It serves only as scratch space while Read loads the level list, and it is reset to null once reading finishes. It is confusing next to the real `levels` list and invites misuse. The class should expose only the list, and reading must behave exactly as it does today.

Today Compound declares a public field `level` alongside `levels`. The only use I see for it is inside Read. There, after `levels.Clear()` and reading the count, each iteration assigns a new Level to the field, calls `level.Read(br)`, and adds it to `levels`. Once the loop over sections ends, the field is set to null. So it is transient state kept as a class member, and outside reading it is always null. Anything that touched it from outside would see nothing useful.

I'll declare the Level as a local inside the loop. Then I can drop both the field and the trailing null assignment. Keeping the field private would still leave useless state on the object, so a local is cleaner. Because the field is public, other code in the project might reference `level`, so I still need to check before removing it. A test should read a serialized Compound with several levels and confirm `levels` has the same count and contents as before.